Serializing business-component SDTs to XML builds a brand-new XmlSerializer with attribute overrides on every call. That is slow in loops, and memory keeps growing under load. Serialization output must stay exactly the same, but the overridden serializer should be created once and reused.

In the branch that hides the state members (gxTpr_Modified, gxTpr_Initialized, the _Z and _N members), each SDT fills an XmlAttributeOverrides with XmlIgnore entries. It then calls new XmlSerializer(type, overrides, empty types, null, sNameSpace). .NET only caches serializers from the simple constructors. This overload generates and loads a fresh serialization assembly each time and never unloads it, so every call pays code generation and leaks memory. Comments that say "built on every call" admit the cost.

Inlining a static field in each generated class would be messy and would repeat the same code in every file. Instead I am adding a shared OverridesSerializer(type, overrides, namespace) that caches by type and namespace, probably on the common base class, and that stays thread-safe. Caching by type and namespace is only correct if the ignored member list for a given type never changes between calls. That seems true, since each list is hard-coded per class, but it needs checking, especially where a comment ties the overrides to includeState.

Every SDT using the old constructor must switch over, and the stale comments need updating. A test should pin that repeated calls return the same serializer instance. It should also check that the output matches the old output byte for byte, and that different namespaces give separate serializers.